Microphone IDs above 255 and the disconnect sequence are not pinned down for the VISDCP2000D central unit. An NFC re-read request from the unit for a microphone such as 300 must reach subscribers with the full ID, not a truncated one. Supplementary check-in, prohibit sign-in and permit sign-in for such IDs must put the upper ID bits in the sub-command byte. Disconnecting with a list of microphones to log out must still log every one out and then turn NFC off, even if the unit sends a handshake partway through.

The link carries a microphone ID in one data byte, so anything above 255 depends on the upper bits sitting above the sub-command. A sibling test already checks this rule for microphone commands in general. Nothing yet checks the NFC paths. On the inbound side, a re-read telegram (command 0x19) for 300 has to raise RequestNFCReRead with 300, not 44. On the outbound side, 300 is 0x12C. StartSuplementaryCheckIn(300) should therefore send 03 15 2C, and ProhibitSignIn and PermitSignIn should send 0C 16 2C and 0C 17 2C. In each, the 0x10 bit is ORed into the low sub-command. I'll use the CentralUnitLink harness for these, with exact telegram and event expectations, because they are the only way to catch bits dropped in either direction.

Disconnect(ids) is more delicate because it is a sequence: a logout (21 00 id) per microphone, then NFC off (00 07 00), then DeviceDisconnected. If the unit sends a handshake (00 0E) in the middle, the device must reply to it. The reply must not cut the sequence short, reorder it, or swallow a logout. I don't want the test to assume an exact position for the reply, since that depends on timing. So I check that the expected telegrams still arrive in order and wait for the "disconnected" event. Then I take the telegrams received since just before Disconnect and assert that the 00 0E 00 reply sits at or before the index of NFC off.

These tests go beside the existing voting test for the same model. Whether the library already passes them, or its ID packing and disconnect queue need adjusting, still needs a look once they run.